The field-attribute lookup now returns a different attribute type, and its field-type names have changed: range fields are now reported as Int or Numeric. Code that reads a field's attributes, including the lookup of which product families and versions a field impacts, must keep compiling and behaving correctly with these attribute objects.

Today GetImpactProductFamilyAndVersion stores the result of BLAttrService.Instance(pac).GetFieldAttribute(field.RecSet.Name, field.Name) in a local typed as FieldAttribute. It then walks fieldAttribute.OriginalVersions and feeds each entry's ProductFamily and Version into AddProductAndFamilyVersion. Elsewhere, the code that builds fields is switching its range checks from FieldTypes.Range and FieldTypes.Decimal to FieldTypes.Int and FieldTypes.Numeric. That fits the attribute service now returning CPField, so a local declared as FieldAttribute probably no longer compiles.

The narrow fix is to declare the local as CPField. I'd rather name the type than use var, so the dependence on the new model stays visible. Nothing else in the method needs to change, as long as CPField still exposes OriginalVersions with ProductFamily and Version. I still need to confirm that. The method never checks the lookup result for null, so a field with no attribute would still fail at the loop. I'll leave that as it is. A test should check that a field whose attribute lists several original versions produces the expected product family to version map.